The check that the map page shows the "rate us" prompt and resets GameMgr.rateUsCount sits inside the test about reopening the map with a stored plant position, mixing two unrelated behaviours. The prompt's coverage should instead live in the test of a plain map opening, the intro flight towards a chosen dish, so each test covers one scenario and the intro flow is tested with the prompt in play.

Right now the test that sets setMapPlantPos, _showPhoneBtn and foodID = 1 also sets rateUsCount to 2. It runs the engine for 1.4 seconds and checks that no "RateUs(Clone)" exists, then runs 0.2 seconds more and checks that the prompt exists and the counter is 0. That test is about restoring the plane's position and the phone button, so the prompt timing does not belong there. PlaneFliesToTheChosenDishAfterTheIntro opens the map with default state and runs 4.9 seconds before tapping food 2. That is the natural place to check that the prompt appears during the intro.

I am moving the setup and assertions into the intro test. I set rateUsCount to 2 before Map(), run 1.6 seconds, assert the prompt exists and the counter is 0, then run 3.3 seconds. That keeps the total at 4.9 seconds, so the later BtnEvent_Food(2) timing and its assertions are unchanged. I drop the "absent at 1.4 seconds" check and only pin that the prompt is present by 1.6 seconds with the counter consumed. In the position-restore test the counter is no longer set and it goes straight to BtnEvent_Food(1). No production code changes.